When the shared repository device memory apply view is shown for a single device, it keeps the device list left over from an earlier show, as long as that list is not empty. The device that was shown before gets acted on instead of the one now shown. The view should use the device now shown, and a multi-device selection should be kept only when it contains that device.

The view model is a shared export, so one instance serves every show event. When a single device arrives, the current code replaces Devices only if it is null or empty. After any earlier show, Devices still holds the device from that show. The new device is then ignored, UpdateRepositoryFolder runs for the old one, and an apply targets the wrong device. The empty-list check was meant to protect a multi-device selection, but it cannot tell that selection apart from a stale single entry.

I'll change the condition to check whether Devices contains the shown device. A selection that includes it is kept, and anything else is replaced by a list holding only this device. I'll route that replacement through MultipleDevicesSelected instead of assigning Devices directly. The multi-select path probably updates related state besides the property, and I need to confirm that it has no unwanted side effects here. Contains depends on how IDevice defines equality, which I should also check.

Tests should cover three cases. Showing device A and then device B must leave Devices holding only B. A multi-selection that contains the shown device must survive. A multi-selection that lacks it must be replaced.

I'll also update the class summary so it no longer says the device list always carries over between shows.